In LocationBundlesController, the two progress methods, GetProgressString and GetProgressValue, use placeholder local names like num and num2. A reader cannot tell which counter is the total and which is the completed count, or that one holds a running sum of progress. The names should state what each value means, and behaviour must stay exactly the same.

GetProgressString walks _tasksDict.Values and counts only LoadLocationAssetsTask entries. It uses one counter for every such task and a second for those with IsCompleted set, then formats them as "completed/total". GetProgressValue counts the same tasks and sums GeBundleLoadingProgress for each bundle name. It returns 1 when there are no tasks, to avoid dividing by zero, and otherwise returns the average. I'm renaming the locals to total/completed and count/progressSum. I'm applying the same names the sibling loaders in this change use, InitialBundlesLoader and DownloadLocationBundlesOperation, so the pattern reads the same everywhere.

I'm also dropping the explicit (float) cast in the division. C# already promotes the int to float when it is divided into a float, so the result is unchanged. The empty case still returns 1f through the count <= 0 guard, and the string order stays completed first. No callers change, because only locals are renamed. A test should check an empty dictionary returns 1f and "0/0". It should also check that mixed task types count only LoadLocationAssetsTask, and that the average equals the mean of the per-bundle progress values.